When the project-details PIN drawer opens from a plan the caller already has, its title row comes up blank, because the project itself is never passed along. The drawer should show the project's title and details in that case too. The credit-claim views that use the project model should also keep referring to the project model type without any ambiguity.

In this credit-claim component, the `Project` property and the `project` parameter of `PrepareAsync` use the bare name `Project`. The component's namespace is `Zaldetor.Web.UI.Commons.Client.Shared.CreditClaims`, and another file imports a child namespace `...CreditClaims.Project`. C# checks members of the enclosing namespaces before the file-level using directives. So the bare name probably binds to that child namespace, not to the model class, and the compiler rejects it. I will write out `Zaldetor.Model.Projects.Project` in full at both places. A file-level using alias would not help, because it is looked up after the enclosing namespace's own members. Renaming the child namespace would spread into many files. The type itself stays the same, so existing callers of `PrepareAsync` should still compile. I also drop the `Zaldetor.Web.UI.Shared.Constants` import, which this file probably no longer uses; a build will confirm that.

The wider work passes the project into the PIN drawer's `PrepareAsync` and the view's `Prepare`, so the title row is filled. Every caller of those has to supply a project. A test should open a credit claim and check that the project data appears. It should also open the PIN drawer through `Prepare` and check that the project title is shown, not blank.